The square-footing elastic settlement test is inconsistent. It founds the footing at the surface (D = 0), yet its expected values use Fox's depth factor read for D/B = 0.5. Because of that, it never checks that the overburden γ·D is taken off the applied pressure. The test should found the footing at 1 m, so that the depth factor and the net pressure both follow from the same depth. It should then check the computed settlements against that net pressure.

The test sets up its project with Project(0, {10, 18, 0}). The first argument is probably the foundation depth D, and 18 is probably the unit weight. The comment says that with D = 0 the net pressure is the full 150. But it also takes Fox's factor IF = 0.776 from the table as if D/B were 0.5. The centre and edge expectations are built from 150 and that factor. So the formula the test checks mixes two depths. It also cannot catch a wrong or missing γ·D subtraction, because with D = 0 that subtraction is zero anyway.

I would rather change the depth than keep D = 0 and change the factor. The footing is 2 × 2, since the centre uses four 1 × 1 corner rectangles. With D = 1, D/B is exactly 0.5, so the tabulated 0.776 becomes correct rather than assumed. The net pressure becomes 150 − 18·1 = 132. I replace 150 with 132 in both the centre expectation (four corners, Is(1, 2H/B = 5)) and the edge expectation (the whole 2 × 2, Is(1, H/B = 2.5)). I also rewrite the comment so the arithmetic reads consistently. The Steinbrenner terms, ν = 0.3 (the 0.91 factor), E = 20000 and the rounding tolerance on the result text box stay as they are.

The test should pin down three things: the Depth and Eccentricity fields on ProjectState.Foundation.Footing, and the rounded value shown in the form. All of them must now reflect the reduced net pressure. If the program does not subtract γ·D, or uses a different weight above the base, the test will fail. That is the point of the change.